The interop wrapper for MaLiangDrawSurface is cluttered with casts that do nothing. Nearly every native call and field setter wraps the object-pointer lookup in an explicit IntPtr cast, even though that lookup already yields an IntPtr. Other wrappers in the project carry the same kind of noise. This makes the wrappers harder to read and review, and a real conversion is hard to spot among the empty ones. The wanted outcome is that these casts are gone and behaviour stays exactly the same: the same native methods are invoked with the same instance, arguments and exception handling.

Today every method on MaLiangDrawSurface follows one pattern. It checks the instance with Il2CppObjectBaseToPtrNotNull and builds an argument array, either a single empty slot or a one-element stackalloc. It then calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer and the arrays, and passes the exception slot to RaiseExceptionIfNecessary. Each instance pointer is written as `(IntPtr)Il2CppObjectBaseToPtrNotNull(this)`. The setters for the Drawing backing field, OnColorPicked and rect do the same. They cast the instance lookup to IntPtr before storing it in a local, and they cast Il2CppObjectBaseToPtr(value) to IntPtr before handing it to il2cpp_gc_wbarrier_set_field.

Those casts convert an IntPtr to an IntPtr. The other wrappers already pass Il2CppObjectBaseToPtrNotNull(this) straight into il2cpp_runtime_invoke with no cast, so the lookup helpers clearly return IntPtr. Nothing is converted and nothing can be lost, so removing the casts cannot change what reaches the native side. The same reasoning covers the sibling wrappers. In one, the method-info pointer and the result of il2cpp_object_get_virtual_method are wrapped in (IntPtr). In others, a value that is already `void**` goes through `(void**)` or `(void**)(void*)`. I intend to remove those as well, so all the wrappers read the same way.

I am deliberately keeping the casts that do real work. In `(IntPtr)((byte*)(void*)intPtr + il2cpp_field_get_offset(...))`, the outer IntPtr cast turns a byte pointer back into an IntPtr after the offset arithmetic. That conversion is genuine. The same goes for the `(void*)` casts when storing Il2CppObjectBaseToPtr(value) into the stackalloc slot, and for the typed dereferences after il2cpp_object_unbox. One option is a sweeping rule such as "drop every IntPtr cast". That would break the field-address expressions, so I am working call by call and removing only a cast whose operand already has the target type.

I have checked the edge cases. Il2CppObjectBaseToPtr(value) can return a zero pointer for a null value, and the cast never affected that, so setters with null behave exactly as before. The bare Il2CppObjectBaseToPtrNotNull(this) statements at the top of many methods stay where they are. They do the null check before any native work. In the Kirov_a wrapper, the argument array is sometimes a null `void**` and sometimes a stackalloc buffer. The variable is already `void**` in both cases, so passing it uncast is the same value. Overload resolution on il2cpp_runtime_invoke should be unaffected because the argument types are identical with or without the casts. Still, I want the build to confirm that no call now binds to a different overload.

Other wrappers in the project probably carry the same redundant casts. They still need a look and the same treatment, so the style stays consistent. I will not touch the method-info pointer fields, the field-info pointers or the exception handling. Only the expressions at the call sites change.

Testing should pin down that behaviour does not change. The project must compile with no new warnings, and no call to il2cpp_runtime_invoke or il2cpp_gc_wbarrier_set_field may resolve differently. At runtime, a smoke check against the running game should exercise one call of each kind:
- the Drawing getter and setter;
- Tool and IsShape, which return boxed values;
- Point, which unboxes a Vector2;
- adding and removing an OnColorPicked handler;
- setting the rect and OnColorPicked fields, including setting them to null.

Each should give the same results as before, and a native exception should still surface as a managed exception.